The character tab (TabNhanVat) still takes its exp updates from a static event on UiManager and reads the player's name from UiManager's player module. The tab should get both from GameManager, which already holds the player's own state. That way the exp display and the name with its membership suffix are driven by the same source as the rest of the player data.

Right now TabNhanVat subscribes UpdateExp through the static UiManager.OnUpdateExp event. The title switch builds txtName from UiManager.Instance.playerModule.CurrentPlayerName plus a suffix: " (TV1)" for NonePremium and Member1, " (TV2)", " (TV3)" and " (TVVIP)" for the higher ranks, and the bare name by default. The inventory subscription already goes through GameManager, while exp, the name and the player-properties handler still go through UiManager.

GameManager stores exp subscribers in _subUpdateMyEXP, but it has no public way to add to it, so I'll add AddSub_UpdateMyEXP taking a UnityAction<Struct_UpdateExp> and built on the existing Add helper. The UpdateExp handler then has to match UnityAction<Struct_UpdateExp>. That probably already holds if the UiManager event carried the same struct, but I need to check.

For the name, all five branches switch to GameManager.Instance.GetMyName(), and the suffixes stay exactly as they are. I should confirm that GetMyName returns the same value CurrentPlayerName did, including before login, when it might be null or empty.

There's also a lifetime risk. If the tab never removes itself from _subUpdateMyEXP, callbacks pile up each time it opens, just as they would on the static event. I'll check whether there's a matching removal path.

A test should raise an exp update through GameManager and confirm UpdateExp runs exactly once per open tab. It should also confirm each Enum_DanhHieu value yields the expected name and suffix.